The calibration application no longer builds against the current shared libraries. The controller receive call, the settings keys and the camera status settings it uses have all moved or changed shape. Its startup code also pulls in many namespaces it never uses, which hides what it actually depends on. I want the application to compile again and start as before: the same settings registered, and the same controller and PC receive loops running. The settings object that the overload handler looks up must be registered under the right settings key, so the lookup finds it instead of failing at runtime.

Right now `App` registers the camera status settings through the fully qualified `JalbeNix.CameraStatus.Configuration.CameraStatusSettings`. Both receive loops call `this.controller.Receive(ref buffer)` and `this.pc.Receive(ref buffer)`. The settings class near the end of the file reports its type as `SettingsType.MVC`. Related code elsewhere in the project is moving from `SettingsType.HardwareSettings` to `SettingsType.Hardware` and from `NumberOfStripeCamerasExpected` to `ExpectedCameraCount`. That tells me the contracts were renamed underneath this app. `MVC` is probably no longer the key for the overload handler's settings, and `Receive` now probably takes its buffer as an `out` parameter.

I'll change both receive calls to `out buffer`. The `byte[] buffer = null` declaration before each `while (true)` loop becomes redundant, but it does no harm. I'll keep it so each loop's structure stays the same. The loops still check the returned socket for null before using the buffer, and I'm not touching that. For the settings type I'll return `SettingsType.CameraBufferOverloadHandler`. The registration key should match what the overload handler reads. Keeping `MVC` would compile only if that member still exists, and even then it would file the object under the wrong key.

For camera status settings, the fully qualified name is tempting to keep. But that namespace is part of what is changing, so I'll write the unqualified `CameraStatusSettings` and import `TubeCalibration.Services`, where I expect the class to resolve now. I still need to check that the unqualified name is unambiguous against the remaining `JalbeNix.CameraStatus` import. At the same time I'll drop the usings nothing here references: serial numbers, QLink, camera status configuration, the camera image contracts, licensing, signaling and `JalbeNix.Vision.CameraControl`. The compiler will show me if one of them was still needed.

The first check is a clean build. After that, a startup run should show that every `Register()` call succeeds. The settings lookup keyed by `CameraBufferOverloadHandler` should return this app's object. Both receive threads should keep handing non-null sockets to their handlers. Other callers of `Receive` and `SettingsType.MVC` across the solution probably need the same update.